The register tests each carry their own copy of the code that answers dialogs on a timer and of the helper that reads what the receipt printer has printed, and the copies have already drifted. The sales tests record message prompts but will hand a queued step to any visible dialog; the report tests only use modal dialogs but record nothing; neither copy can get past a print preview. One shared answerer that behaves like a clerk is wanted. The cancel test should also prove that a cancelled line does not reach the next sale, not only that nothing was saved.

Today SalesJobsTest and ReportJobsTest each build a Windows Forms timer at 50 ms, a list of prompts or second-button prefixes, and a queue of steps. Each has a private Answer handler that walks Application.OpenForms, skips hidden forms and RegisterForm1, clicks Button1 or Button2 on an IMEComp.MsgBoxForm, and otherwise hands the form to the next queued step. The copies differ. The sales copy adds every message to prompts but dequeues a step for any visible form. The report copy checks f.Modal before dequeuing but keeps no prompts. Both classes also define the same private Printed function, reading posprinter.txt under the run folder's log.

I want a single Friend class that owns the timer, Prompts, SecondButton and Steps, and starts answering in its constructor. Each test class then holds one instance and disposes it, instead of stopping a timer it wired up itself. I take the stricter rule from each copy. Every message is recorded, and a step only goes to a modal form. That way a visible non-modal window cannot consume a step meant for the next dialog. Because the Modal check now guards the steps, I can drop the explicit RegisterForm1 skip. The register is probably not shown modally, but that still needs a look, since a modal register would take a queued step. Disposing the timer rather than only stopping it is tidier for a per-test object.

The shared answerer also has to handle a print preview. A PrintPreviewDialog is modal, so under the new rule it would take a queued step meant for some other dialog. It should be answered the way a clerk would answer it, by printing and closing. Under Mono the preview appears to leave its own print controller on the document. Before calling Print I set a StandardPrintController so the output reaches the printer log the tests read, and then I close the form.

Printed moves into the NewInstall module as a Friend function, so both classes share it. It no longer knows about the per-test run path, so it reads from "..", "log". That relies on the working directory during a test being a subfolder of the run folder, which is probably how the setup arranges it. I should confirm that before relying on it. Every caller in both test classes then goes through answers.Steps, answers.SecondButton and answers.Prompts. The prompts assertion in the hold-and-recall test reads answers.Prompts.

The cancel test currently cancels a scanned line with F12, presses F12 again, expects the close prompt, and checks that ReceiptSlipMaster is empty. That shows nothing was saved, but not that the cancelled line is really gone from the sale. I am rewriting it. After the cancel, it scans the goods again and pays 300. Then it asserts that the receipt shows a total of 300 with exactly one item row. The register keeps a paid sale on screen until a key press clears it, so the close check needs two F12 presses: the first clears the sale and the second asks to close. The test then asserts that "閉じますか？" was prompted and the form is gone or hidden. The name changes to say that a press with no sale open closes the register.

The tests should pin down several things. Message boxes are still answered with the second button by prefix. Queued steps only reach modal dialogs, and in order. A print preview produces printer output. And a cancelled line never appears in the next receipt.